When the original network configuration is refreshed with the same Id, the panel keeps showing stale values even when the user is not editing. A refresh should update what is displayed, while edits the user has in progress should still survive it.

Right now the else branch returns early whenever both OriginalNetworkConfiguration and EditableConfiguration exist and share an Id. That return also skips the shared step that follows the if/else. Its comment says that, while not editing, it re-copies the original. So a same-Id refresh never reaches the only code that would pick up the new values. The early return was meant to protect in-progress edits. But the step after it already keys on whether the user is editing, so the return is stricter than it needs to be.

I will invert the condition instead of returning. When either side is null or the Ids differ, AutoMapper builds a new separate copy and IsEditing is reset to false, as before. In every case, execution then falls through to the shared step. I am keeping the AutoMapper copy so that two-way bindings never write into the original.

Tests should pin down three things:
- A same-Id refresh while not editing updates the displayed copy.
- A same-Id refresh while editing keeps the user's pending changes.
- A different Id, or a null on either side, still produces a fresh copy with IsEditing false.